This file carries several using directives it no longer needs. They pull in DevExpress.Pdf, the Sessione models, the web StatoCivile models, the ViewModel namespace and Common.Chiamate. This clutters the file and produces unused-import noise. Alongside a wider cleanup of namespaces and enum names across the wizard and print code, the file should import only what it actually uses, and behaviour must stay exactly the same.

The file imports DevExpress.Pdf, Torlanex.ProgettoAnagrafe.Sessione.Models, WebApplication.Common.Models.StatoCivile, WebApplication.Common.ViewModel and Common.Chiamate. I believe none of these namespaces supply a type the file still references, so they are dead imports. The right fix is simply to drop them. Fully qualifying names or adding aliases makes no sense for namespaces that contribute nothing. The other imports stay, including Common.Models.StatoCivile, the reporting and RichEdit namespaces, and the Font alias for System.Drawing.Font.

The risk is a type I missed. An extension method or a name that only resolves through one of these namespaces would break the build, or worse, bind quietly to an overload in another namespace. Other files in this cleanup are moving toward the ServiceDTO namespace and PredisposizioneStampaForm aliases, so I still need to check that nothing here depends on a type that moved. The real test is a clean compile with no new ambiguity errors. The print and report paths should then behave as before.